Kitchen orders fail to insert into tbl_order_matbakh, or insert wrong amounts, when the machine runs under a culture that uses a comma as the decimal separator, such as an Arabic or many European locales. The unit rate and item value must reach the database as the same numbers whatever the regional settings, so kitchen orders record correctly on every installation.

The insert into tbl_order_matbakh builds its SQL by concatenation. Only f_notice goes through as the @f_notice parameter. f_unit_rate and f_item_value are turned into text with a plain ToString(), which formats using the current culture. Under a culture whose decimal separator is a comma, a value like 12.5 becomes "12,5". Inside the values list that comma reads as a column separator, so the column count probably no longer matches and the insert fails. Where the counts happen to line up, the wrong numbers land in the wrong columns.

I am formatting those two values with CultureInfo.InvariantCulture, which always uses a dot. That means adding the System.Globalization using. I would rather pass them as parameters, but db.noneResult is called here with one parameter name and one value, so that needs a look before relying on it. This stays a small, contained fix. The integer ids and is_process have no decimal separator, so I leave them alone. A test should run the insert under a comma-decimal culture with a fractional rate and check that the stored values match the input.